Fog color from a scene definition parses wrongly, or throws, on devices whose locale uses a comma as the decimal separator. Level data always writes decimals with a dot. The "r,g,b,a" fog string should parse the same on every device, whatever its regional settings.

In LevelManager, the scene definition's fogColor string is split on commas into four parts, and each part goes through Convert.ToSingle with no format provider. That means the current culture decides how "0.5" is read. Under a locale such as German or French, the dot is not the decimal separator, so the value is misread or throws a FormatException. The fog then comes out wrong, or the level setup breaks. The data's format is fixed by its authors, not by the device, so the fix is to parse it with CultureInfo.InvariantCulture. I could change the separator or the data format instead, but that would break existing scene files.

The same current-culture parse exists in GameplayTuningManager's JumpRange handling, and I'm fixing it alongside. Other Convert.ToSingle or float.Parse calls on data probably need a look too. The existing comment about fewer than four parts throwing IndexOutOfRangeException still holds. A test should set a comma-decimal culture such as de-DE, parse "0.5,0.25,1,1", and expect those exact components.